Two things are wrong in how the AVR EEPROM images are compared and written. Equals checks bytes 0x20..0x2D, which hold the EOL fields, under the heading "calibration", while the real calibration at 0x30..0x3F goes unchecked. The parameter comparison includes the checksum at 0x60..0x61, which it should skip. When parameters are written, a run of failures can use up all eight attempts and end without an error, so the caller thinks the write succeeded. Comparison should cover calibration and parameters without their checksum, and a write that never succeeds must always throw.

Equals on the EEPROM image converts both sides with ToByteArray and compares byte ranges. The "test calibration" loop runs from 0x20 to 0x2D. Its own comment says those bytes span EolHwIndex through EolOk, so it checks the end-of-line record and not calibration. The calibration bytes at 0x30..0x3F are never compared. I am moving that loop to 0x30..0x3F so the section checks what its name says. A test should show that a difference at 0x34 makes two AvrEeprom4 images unequal.

The parameter loop runs from 0x60 to 0x9F in both image classes, and 0x60..0x61 is the parameter checksum. Two images with the same parameters but different checksum bytes therefore compare unequal. I am starting both loops at 0x62. A test should build a zeroed 512-byte image and check both AvrEeprom4 and AvrEeprom402. A different byte at 0x60 must leave the images equal, and a different byte at 0x64 must make them unequal.

The write loop is harder. Each block gets up to eight attempts. A failed read-back verify, or NoAnswer, sleeps 100 ms and throws only when retry == 4. ComPortNotOnline and the login case reselect or log in and then continue, and each of these also uses up an attempt. If the fifth attempt (retry 4) is a reselect and the later ones fail the verify, no failure lands exactly on retry 4 and nothing ever throws. The same happens if the controller stays lost through retry 7. In both cases the loop runs out and the code after it carries on as if the block had been written.

I considered raising the attempt count or dropping the separate limit of five, but the intent is clear from the comments: five tries for real failures, and the spare attempts only to recover the link. So I am changing the two == 4 checks to >= 4. After the switch, at retry 7, I throw the caught exception. That way a lost controller on the last attempt also throws and does not fall out of the loop. NoAnswer already throws from retry 4 on, so the new check only matters for the reselect and login paths. Any case the switch does not handle still throws at once in the default branch.

The same pattern appears in the second write method of this file, and I am updating it the same way. The other EEPROM classes have the same retry logic, with slightly different result codes and loop variables, so they need the same fix. The block reader in the helper probably needs a look as well, since its comment says repeated loss leaves a block zero-filled and does not throw. While I am in the sibling classes I will also check the FrequencyLowerStage2Time setters, which cast the value to byte before storing it. I am rewriting the comments so they describe "from the fifth attempt on" and the eighth attempt throwing.

For tests, a fake Spf that never keeps a write, answers every read with zeros, and reports ComPortNotOnline on chosen write numbers can drive these paths. Wired into the container, it should show that a write fails with SpfCommunicationException both when every write fails the verify and when the controller stays lost to the end. A read should also fail when the controller stays lost. A single lost write early on should still recover.